The SQL Server edition currently starts without Find SQL. Nothing composes that module over the main window, so users never get a "Find SQL" tab, even though the module and its views exist. The SQL Server start should bring Find SQL in as its own tab. Where its WPF views cannot load, as on Mono, the edition must still start normally, without Find SQL, and the failure should be logged.

Today the SQL Server `Edition` only sets `CreatePreferences`, and `Main` runs the edition after `TQPIProcessor.Init()`. Nothing composes Find SQL, so its module controller never runs and the tab is never added. I want the composition to live in a separate static, `TFindSQLModule.Compose(frmMain)`, that owns the MEF container, the host services and the engine host. The edition then only needs a `Started` hook that hands it the main form. Composing inside `Main` does not work, because the form does not exist yet there. I could also wire this into `frmMain` itself, but that would pull Find SQL into the shared host, which other editions use too.

The edge case is Mono, which has no WPF. The views catalog already falls back to an empty catalog when PresentationFramework is missing. The parts that need the views then fail to compose, and MEF throws a `CompositionException`. I catch exactly that exception type and log it under `LogCategory.FindSQL` through `TBaseLogMessage.SendException`, so the edition still starts. Any other exception should still surface. Alongside this, `Main` registers `TUIAModule.Create()` in `Edition.Modules` before `Run`. A test should compose over a real `frmMain` and assert two things: that a "Find SQL" tab exists and is not selected at first, and that selecting it gives the shell a view whose data context is `FindSQLMainViewModel`.